In the two lookup helpers that search a result-field list, by enum id and by localized title, the loop variable `field1` sits next to the `field` out parameter and is easy to confuse with it. Give it a clearer name while leaving behaviour unchanged.

Both helpers walk `fieldList` with a foreach, keep an index count, and on the first match assign the current item to the out parameter `field` and return the index. One compares `ResultFieldEnum` to `fieldId`. The other compares the trimmed localized column header of `FieldTitle` to the trimmed `fieldTitle`. The loop variable is called `field1`, which reads like a leftover numbered copy of `field`. That makes the line `field = field1` look like a typo rather than a deliberate assignment. Renaming it to `entry` makes clear which name is the list item and which is the output.

I only rename the loop variable in these two loops. The out parameter and the method signatures keep their names, so callers need no changes. A broader rename of `field` would reach into call sites for little gain. The matching logic, the trimming, the index counting and the null default stay exactly as they are. Existing tests for first-match index, the returned field and the no-match case should pass unchanged.